The update-notification test switches `NotifyUpdates` off and only turns it back on as its last line. If any assertion before that fails, later tests run with notifications disabled and fail for unrelated reasons. Separately, the rejected-registration test checks only the registered flags. It never confirms that the watermark is left alone, so a spurious registration-changed notification on a refused code would go unnoticed.

The test fixture's setup already puts shared `App.Settings` into a known state: `UpdateServerFolder`, `SkippedVersion` and `ReleaseChannel`. `NotifyUpdates` is the odd one out. The test that saves it as false restores it to true only after its assertions run, so a failure there leaves the static setting false for every test that follows. The cleaner fix is to set `NotifyUpdates = true` in setup next to the other settings and drop the trailing reset. That way every test starts from the same baseline whether or not an earlier one passed, which beats wrapping the test in try/finally.

For the registration test, the view model and client flags alone do not show what the user sees. Going by the test's own comment, the watermark follows `_client.RegistrationChanged`, hooked up in `Entry.Run`. I'll subscribe a handler that records whether the event fires before setting the name and code and invoking `RegisterCommand`. After the server refuses, the test should require that none of these hold: `vm.IsRegistered`, `_client.IsRegistered`, or the event having fired. The existing checks on the trimmed name in `LicenseService.Requests`, the `InvalidRegistration` status and the single error dialog stay as they are.